When the automatic piping/connection action runs on a canvas that has no outdoor units, it shows the "no outdoor unit" message and stops. By then it has already deleted every non-unit item from the device list and the canvas. The user loses those items for nothing. If there is no outdoor unit, the action should leave everything as it was.

Right now the loop that sorts the devices calls deviceVms.Remove(item) as it goes, for anything that is not an indoor or outdoor unit, and collects it in otherDevices. After the loop, DeleteItemFromCanvas(otherDevices, false) removes those items from the canvas. The outdoors.Count == 0 check only runs later, after the pipe model is created, so the early return happens after the destructive work is done. The fix is to do the check before anything is removed. The loop should only classify items: it still fills otherDevices, but it no longer touches deviceVms. Right after the loop, if there are no outdoor units, I show message C30007 and return. If there are, I remove each collected item from deviceVms, casting back to DeviceVm, and then go on to the canvas deletion.

I considered moving the check into the loop or putting the items back on failure, but that is more fragile than not removing them until the check passes. The cast assumes otherDevices only holds DeviceVm instances. That is probably true, since they come from deviceVms, but it is worth confirming. A test should run the action on a canvas with no outdoor units and some non-unit items, and check that the message appears and that deviceVms and the canvas are unchanged. A second test with outdoor units present should check that the other items are still removed as before.